Saving and loading package settings never report failure. If the settings row cannot be written to the package geodatabase, the save still returns a result that is not failed. If reading the settings fails, the load quietly returns empty settings with no error message. Callers such as package creation then carry on as if everything worked, and a broken or unwritable package goes unnoticed until later. Both operations should come back failed, with the underlying error message, whenever the settings cannot actually be read or written. Other exceptions during a save should still surface as before.

Today `Save_PkgSettings` creates a fresh `GxResult` and runs `update_PkgSettings` on a `QueuedTask`. That helper catches `GeodatabaseException`, logs it with `Log.Error` and carries on, so the result it hands back is never failed. The method's own comment says as much, and so does the note in `Create`, which expects the save to replace `outResult` with a non-failed result. On the load side, the method that reads the settings row catches `GeodatabaseException`, logs it as fatal and returns null. The load lambda has a general `catch (Exception ex)` that logs and leaves the tag as `Empty` with no error message. Either way the caller gets empty or default settings and a result that does not look failed.

For the save, I pass the result into `update_PkgSettings` and set its `ErrorMessage` in the existing `GeodatabaseException` catch. I assume `IsFailed` follows from the error message being set. That still needs a check in `GxResult`. `outResult` is an out parameter and cannot be captured by the lambda, so I keep a local `result` alongside it and pass that into the queued work. Other exceptions are left alone and still surface from `Wait` as an `AggregateException`. `Create` needs no logic change, because it already calls `base.Create` first and only saves when that succeeded. Only its comment changes: `outResult` now holds whatever the save reports, failed or not.

For the load, I could check for a null return from `select_PkgSettings`, but that would add a second failure path next to the existing catch. Instead the read rethrows the `GeodatabaseException` after logging it, so it probably lands in the load's general catch. That catch now sets `ErrorMessage` to the exception message. The tag stays `Empty` and is never null after a normal return, so the cast to `GxPkgSettings` afterwards is unchanged. The settings check that runs on every path still runs after a failure. I update the comments so they no longer promise an unfailed result.

A test should block the write and assert `result.IsFailed`. One way is to create a folder where the package's temporary file would go and then save again. The existing test that reads `PkgData` back from a document header also depends on settings actually being saved. It should probably save explicit settings first and then expect the saved `PkgData` value instead of the package path.